When a user reorders categories, the category list is still served from a cached copy afterward, so the old order shows up until the cache expires. After a reorder is saved, the next read of the category list should show the new order straight away.

SaveListOrder builds the order parameters from the list, adds installID and writes the new order to the database. It never touches Redis, and its own doc comment says the cached category list can keep the old order until it expires. The list read probably caches under a key like "dbcache-categorylist-" plus the client id. So a reorder appears to fail until the TTL runs out.

My fix is to delete that per-client key through RedisHelper.DeleteCache before the database write. The key has to match the read path's format exactly, and I still need to check that. Deleting is simpler than rewriting the cache with the new order, and the next read will refill it. Doing it first leaves a small window where a read could re-cache the old order before the update commits. Clearing again after the save would close that window, which is worth weighing. A test should check that a list read after SaveListOrder returns the new order, and I'll update the doc comment to match.